The on-screen keyboard appears when nobody asked for it. Opening a dialog, and clearing note fields when a job is sent, already launches the [Settings] Keyboard program. It should start only from a dialog's picture button, and a second press should not start another copy while the first still runs. An empty Keyboard entry should fall back to osk.exe like a missing one. Separately, opening the settings file in the system editor does not work on Linux under Mono. It should open the file there as it does on Windows.

In FormState, sv() does everything. It returns early if the keyboard process it started is still alive, reads [Settings] Keyboard from the settings file with osk.exe as the default, and starts it. sw(), the picture-button handler, simply calls sv(). So whatever calls sv() when a dialog opens also launches the keyboard. The PdfSend flow that clears the note fields probably reaches sv() too, which is why a keyboard pops up there. The default in ReadString also only covers an absent key. With "Keyboard=" present but empty, we would try to start an empty program name, which fails.

I'll split the work. sv() only reads the program into a field and turns an empty value into osk.exe. sw() does the starting: it calls sv() first if the program was never read, keeps the HasExited guard so a running keyboard is not started twice, and keeps the catch that lets the dialog go on without one. sx() still ends the process it started. I'm keeping the three entry points rather than moving the ini read into the callers, so existing call sites need no change.

For ConfigSignatureWorkflow, Process.Start(SettingsFile()) relies on shell execute. Mono does not pass a document on to xdg-open for that. On PlatformID.Unix I'll start xdg-open directly with the quoted path and UseShellExecute off, and keep the Windows path as it is. The message box on failure stays.

Tests should pin down three things. A script keyboard configured in the ini must start only from the picture button, start again once it has exited, and be ended on close. Sending with "Konfig" must leave the keyboard's log file uncreated. The shared Ini path and Keyboard helper need to be reachable from the send tests for that.